Floating combat labels misbehave once they are reused. When a label that has already been shown and faded comes back for a critical hit, its critical background stays invisible. Labels queued on the same character are spaced using the last reservation time rather than the next free slot, which is easy to get wrong. Every colour lookup also creates a fresh gradient asset that is never released, so long battles keep piling them up. Critical hits should always be visible, staggering should be predictable, and label colouring should not leak memory.

In TemporaryLabel, Show turns criticalBackground on for critical hits but never resets its colour. Whatever fades the label out probably also lowers the background's alpha, so a pooled label shows an invisible background the second time. I will capture the background colour once in Awake and reapply it before activating the background. That restores the designed colour rather than forcing a hard-coded alpha. The test should load a label twice through the canvas, show it as a critical DAMAGE label on the same character each time, let it run out, and check that the background alpha is 1 on both showings.

WaitAndShow currently computes the wait as delta minus the time since lastTemporaryLabel. That treats the field as "when the last slot was reserved". I want it to mean "when the next slot is free", so the wait becomes simply lastTemporaryLabel minus Time.time, clamped at 0. That removes a subtraction that is easy to misread. The catch is that whoever writes lastTemporaryLabel, probably on RingsBattleCharacterView or further down in this class, has to store the next free time, meaning the reservation time plus delta. I still need to check every writer, or the stagger will collapse to no wait at all. I will also update the doc comment so its example matches the new meaning.

GetColorByType calls ScriptableObject.CreateInstance on every call, and nothing destroys the result. Rather than adding Destroy bookkeeping, I will create one gradient per label lazily and reuse it. A pooled label then reuses its gradient across showings. One edge case: an unknown label type used to get a fresh default gradient, but it will now keep whatever colours the gradient last had. I accept that, since every known type overwrites the colours.